In a destroy-objects mission run in count mode, the objective is met as soon as any single objective explosive goes off. A mission should be able to require a set number of objective explosions, such as "3", before it counts as complete. That way designers can build multi-target destroy missions.

Today the destroy-object objective reads objective_parameter. If IsPrice says it is a price, ObjectsTotalCount comes from ParcePrice. Otherwise ObjectsTotalCount is always 0, so the count check passes on the first objective explosion no matter what the parameter says. The fix is to read the parameter in count mode. When it is empty, ObjectsTotalCount stays 0, which keeps today's any-explosion behaviour for missions that set nothing. When it is not empty, it is parsed as an integer. I use int.Parse rather than a lenient parse because a malformed count is a data error and should fail loudly. The price path stays as it is.

The test sets mission_1_08's objective_parameter to "2" and starts the mission. It drags and fires so that one barrel explodes, then runs on a little. It then asserts that ObjectsDestroyed is 1 and the Result is still None, which pins down that one explosion short of the count does not complete the mission.